Several UI tests repeat the same click-and-wait sequence to get from the start to the car choice or the hat choice screen, copied by hand with level names swapped. Tests that need to stop before play should reach those screens through shared steps, so the timing lives in one place.

The test base class has IntoLevel, which goes from the start to the main menu, clicks PlayButton, waits 30 frames, clicks the level, waits 30 frames, clicks NextButton, waits 40 frames, then clicks PlayButton and waits 450 frames before asserting a GameScreen. Tests that need to stop at the car choice or hat choice can't use it, so they copy the first part inline. That makes the frame counts drift-prone. I'll split IntoLevel into nested steps. ToCarChoice(level) ends after the level click. ToHatChoice(level) adds the NextButton step. IntoLevel then calls ToHatChoice and keeps its own play click, wait and assert. Nesting rather than separate copies keeps every wait value defined exactly once, and each level parameter keeps "Downtown" as its default.

The callers need updating too. The car cycling test, the intro waypoint test and the Docks level-loading test should switch to ToCarChoice or ToHatChoice. The hat store test is already at the main menu after topping up coins, and ToHatChoice begins with ToMainMenu. So it should reset the engine first, then fetch StoreService again, because the old reference is probably stale after the reset. The existing assertions on ChooseCarScreen and ChooseAttachmentScreen already pin down that the helpers land on the right screen.